When files are imported with "delete originals" turned on and the target keeps no backup (a Local target, for example), a selected file that is not a dictation is still deleted, even though it was neither uploaded nor backed up. That loses the user's file. Also, with job data editing on and no backup, the file staged for the cloud does not carry the edits made in the dialog. Originals should be deleted only once they are safely uploaded or backed up, and the staged file should contain the edits.

In the main upload loop, files that are not upload targets still go through the backup step, and then the delete runs whenever IsDeleteOriginal is set. When BackupHelper.IsNeedBackup is false and needUpload is false, nothing has a copy of the file, yet it is deleted. I'll make the delete depend on needUpload or BackupHelper.IsNeedBackup, and update the comment so it says a non-target file may be deleted only after it has been backed up. The delete result is still overwritten by the final Success. That reporting gap is outside this fix and I won't change it.

In both job-data-editing paths, backupFilePath defaults to item.FilePath and is replaced only when a backup happens. So with no backup, the staged path points at the unedited original rather than tmpPath, where the edited copy lives. That drops the author change. It probably also ties the staged file to the original that is about to be deleted. Defaulting it to tmpPath fixes both paths the same way. I'd rather do that than copy the original again later.

The tests should pin down two cases. First, with a Local helper and delete on, the dictation is staged and removed while note.txt stays. Second, an author typed into ShowEditJob ends up in the staged file's header. The test fixture needs AppCoreModule disposed between tests.